When a borrow record is archived or restored, the archive and recover controls bound to it do not switch visibility until the view is reloaded. Their visibility should update as soon as the archived state changes, so users see the right action at once.

In BorrowModel, ShowBox and ShowRecover are computed, JsonIgnore'd properties. They return "Visible" or "Collapsed" depending on whether IsArchived, lowercased, equals "no" or "yes". The IsArchived setter writes to Entity.IsArchived but raises change notification only for IsArchived. Bindings on the two derived properties therefore never re-evaluate and keep their old values until something rebuilds the view. The simplest fix is to raise OnPropertyChanged for nameof(ShowBox) and nameof(ShowRecover) inside the IsArchived setter, alongside the existing notification.

I am not converting the derived properties into stored fields. That would mean keeping them in sync by hand. I am also not using a generator attribute like NotifyPropertyChangedFor, which needs a backing field rather than a pass-through to Entity. Values other than "yes" or "no", such as null, keep the current behaviour: ShowBox and ShowRecover both stay "Collapsed". A test should set IsArchived on a model and assert that change notifications fire for IsArchived, ShowBox and ShowRecover, and that the two derived values flip correctly between "yes" and "no".